The comments in our WPF document save and close code refer to save actions by names that don't match the `SaveAction` members the code uses. They say Nothing, SaveIfModified and ForceToFile, but the code checks and assigns `Discard`, `Prompt` and `ChooseDestination`. Anyone reading the save-on-close logic has to translate each comment, and the comments describing which actions the chooser may return, and which groups get downgraded, become misleading. The comments and doc summaries should use the actual member names so they read consistently with the code. Program behavior must not change.

The save and close logic runs on `SaveAction` values, and the code itself consistently uses `SaveAction.Discard`, `SaveAction.Prompt` and `SaveAction.ChooseDestination`. The comments around it do not. `SaveDocument` returns early on `Discard`, but its comment says "Nothing never touches the window". The lock-count downgrade loop sets `group.SaveAction = SaveAction.Discard`, but the comment says a SaveIfModified group is downgraded to Nothing. The path-choosing code computes `shouldChoose` from `SaveAction.ChooseDestination`, but the comment calls it ForceToFile. The mismatch runs through the whole file: the `SimpleSaveActionChooser` summary, the Save As remark near `FetchEditor`, the prompt-gathering loop, the chooser result switch, the "plain Save skips" check, and the `GetSaveActionOnClose` summary.

The cause is simple. The comment text and the identifiers disagree, and nothing forces them to stay in sync. The fix is to make every reference match the members the code actually uses. SaveIfModified becomes Prompt, Nothing becomes Discard, and ForceToFile becomes ChooseDestination. `Save` and `Force` already appear under their real names, so those mentions stay as they are.

I could describe the actions in plain words instead, such as "ask the user" or "save as". But the comments often make precise claims: which actions the chooser may return, which ones `SaveNonFileDocument` rejects, and which groups bypass the prompt. Using the exact member names lets a reader search for the identifier and check each claim against the code. So I keep the identifiers and only correct them.

Each sentence still has to stay true after the substitution.
- The chooser comment says it may return only Save, Force or Discard, and that ChooseDestination and Prompt are rejected. That should match the switch that follows, which I want to reread.
- The lock-holder comment says entries with a null `LockHolder` are never counted, so a document with locks but no matched entries ends up as Discard. That agrees with the `count != lockHolders.Count` check that assigns `Discard`.
- The "plain Save skips" comment now says Force and ChooseDestination always write. That is consistent with the condition testing only `SaveAction.Save` together with `IsModified` and `IsNew`.

In the held-documents loop, the sentence about the lock-count check in SaveAndClose needs care. A mechanical swap there produces awkward grammar ("lets Prompt prompt"). I should reread that sentence to make sure it still says the check lets a Prompt group actually prompt.

Nothing else needs to change. No executable line is touched, the enum itself is left as is, and no other file is involved. Other files may still mention the old words in comments or documentation. A search across the project for Nothing, SaveIfModified and ForceToFile in a `SaveAction` context would be worth doing, though that goes beyond this file.

A test cannot pin down comment wording, and behavior is unchanged, so no new tests are needed. The existing save and close tests, if any, should pass unchanged, and a clean build confirms that only comments were edited. The useful checks are review ones. First, every save action named in a comment in this file should be a real `SaveAction` member. Second, each comment's claim about an action, such as "Discard never touches the window" or "ChooseDestination is Save As", should match the nearby conditions that use that member.